While a tag is selected and tag boundaries are visible, the page rebuilds the selected tag's boundary outline on every render, even when nothing about the tag has changed. This wastes work on each frame and can make the editor sluggish while boundaries are on. The outline should be rebuilt only when the selected tag's bounds actually change, or when the page is asked to refresh all of its graphics.

Right now the render path checks ViewTagBoundaries and m_tagSelected, then calls m_ovrBoundaryGrid.RefreshGraphics(m_tagSelected) before every m_ovrBoundaryGrid.Render(). Because render runs repeatedly, the outline is regenerated each frame even though the selected tag's bounds rarely move. My plan is to remember the last rectangle I built the outline for, as a nullable RectangleF field, and compare it with tagSelected.AgentTag.BoundsRectangle. I only call RefreshGraphics when they differ, and I store the new value when I do. Render still runs every frame. I also read m_tagSelected into a local once so the null check and the later uses all see the same tag, in case the selection changes partway through the block. A nullable field gives me a natural "nothing drawn yet" state, and that compares unequal to any real rectangle.

One edge case: the cache is keyed only on bounds. If the selection switches to another tag with identical bounds, the outline is not rebuilt, which is fine as long as the outline depends only on the rectangle. I should check that inside RefreshGraphics. The page-wide RefreshGraphics, which asks every tag to regenerate, must also reset the cache to null so the outline is rebuilt along with everything else. A test should confirm that rendering twice with unchanged bounds builds the outline once, that moving or resizing the tag rebuilds it, and that a page-wide refresh forces a rebuild.